A form field whose number format names its currency with a JavaScript escape, such as \u20AC for the euro, is handled wrongly. The currency is used exactly as written, so the field shows the escape text rather than the euro sign. Such a field should show "€ 1.234,50" while it is edited. The saved value should carry the real euro sign, and the page should show it too. Forms from common authoring tools often write currency symbols this way, so it matters for real documents.

The code that reads AFNumber_Format matches the currency string with a regex and puts the third group straight into the "getal:" format key. In a PDF the action's JS is a literal string, so an escaped backslash there reaches the JavaScript as \u20AC. The regex then captures those six characters as they are, and the formatter puts them in front of the number. Nothing turns the escape into the character it stands for. That is the whole cause. The test only passes today because its fixture uses a plain "EUR " prefix.

The fix is to unescape the captured currency text before it goes into the key. Regex.Unescape already knows \uXXXX and the other common backslash forms. I would rather use it than hand-write a \u-only decoder. One edge still needs a look. An odd escape in some form's script might make Regex.Unescape throw. If so, that probably deserves a guard that falls back to the raw text. Plain currency strings like "EUR " stay as they are.

In the test I switch the fixture's currency to the escaped euro. It needs two levels of escaping, first for C# and then for the PDF literal, so the JS sees a single-backslash \u20AC. The test should then check three things. The edit box shows "€ 1.234,50". qpdf's output has /V as a hex string with a feff byte-order mark followed by the UTF-16 code units. The page text holds the euro amount. The /V check assumes the field writer stores text that is not plain ASCII as UTF-16BE with a BOM. I expect that is the case, but the writer still needs a look to confirm it. The date field checks stay as they are.